The view classes under FendaVan.Sale.BO.Views carry stale using directives and no longer resolve `NameValueTemplate` reliably. The name can bind to the wrong thing or become ambiguous. Each view should compile cleanly, with `NameValueTemplate` always meaning the WPFFrameworks namespace.

This view file imports several Forks namespaces it probably no longer needs: KeyFactories, QueryAssistant and Caching. It also relies on `using FendaVan.WPFFrameworks` for any `NameValueTemplate.` references. Once another `NameValueTemplate`-like name is reachable from `FendaVan.Sale.BO.Views`, a qualified reference like that can bind elsewhere or become ambiguous. That other name is probably the sale-side `NamedValueTemplate` namespace or something in `FendaVan.Sale.BO`. I still need to check which one actually collides. I'd rather fix the binding at the top of each file than rewrite every use.

A using alias, `NameValueTemplate = FendaVan.WPFFrameworks.NameValueTemplate`, is the smallest fix. It sits next to the existing `DataForm` and `DomainObjects2` aliases, and it keeps any `using FendaVan.WPFFrameworks.NameValueTemplate` namespace imports working in the files that have them. Fully qualifying every reference would touch far more lines. The same alias and cleanup have to go into every sibling view, and into the QUASALIA report and UseCar views. Some of those, like the report views, also need a `DataForm` alias. I'll drop the unused imports at the same time. The real check is a clean build of all those projects, with each `NameValueTemplate.` member resolving to the WPFFrameworks type.